Callers across the widgets and analysis charts still go through OldTheme for the language ID, colour-change notifications, resource lookups, the current-instance sender and the cell style copy. Theme should offer these members too, so callers can move off OldTheme onto the single Theme class.

Theme already raises an internal NewThemeColorChanged event and has a GetInstance() singleton. ResourceAs is only internal, so the analysis charts in the Weldalio.Widgets.Analysis namespace may not be able to reach it; that depends on which assembly they live in, which I still need to check. Other callers expect ThemeColorChanged, a current instance to act as the sender for the weak-event manager, and CurrentLanguageID. I want these exposed on Theme without a second event. So ThemeColorChanged becomes a public static event whose add and remove forward to NewThemeColorChanged, and subscribers get the same notifications that Theme already fires.

The property current wraps GetInstance(), and CurrentLanguageID forwards to Languages.CurrentLanguageID. ResourceAs becomes public. The weak-event manager has to deliver with Theme.current as the sender, so the source it registers on must be that same instance. Callers also use MakeCellStyleCopy, ResourceBrush, ResourceColor and gray on Theme; I still need to check that these are reachable from those callers. A test should subscribe through ThemeColorChanged, apply a scheme, and assert that the handler fires and that removing it stops delivery.